The move/turn step tool's public surface is unreadable. The factory method that creates it is aljq, its view accessor is idkw, the step sizes are nccy and nccz, and its eleven button and key events are pohh through pohr. Anyone wiring the tool into a host form or writing tests has to look at the click handlers to learn which event means "+X" or "close". The wanted result is that the factory method, the view accessor, the step properties and every event have descriptive names that say what they do. Behaviour must not change.

Today the interface hxvh exposes the step tool (sibu) through names that carry no meaning. The only way to map them is through sibu's handlers. plusXButton_Click raises pohi, minusXButton_Click raises pohl, plusYButton_Click raises pohj, minusYButton_Click raises pohm, and plusZButton_Click raises pohk. minusZButton_Click raises pohn, closeButton_Click raises pohh, plusHorButton_Click raises pohq, minusHorButton_Click raises pohp, and the two up/down ValueChanged handlers raise poho and pohr. nccy is the move step and nccz is the turn step. The factory method on hxxx, implemented by UnitsViewFactory, is aljq. The accessor that returns the control itself is idkw. The host app calls aljq().idkw() to add the control to a side panel.

I will rename these members in place rather than add descriptive aliases that forward to the old names. Aliases would leave two names for each event and property, and the old ones would go on spreading. The interface, sibu and the factory all belong to this codebase, so a straight rename keeps everything consistent. The new names are CreateStepTool and GetView, MoveStep and TurnStep, and events for close, the plus and minus moves on X, Y and Z, the plus and minus turns, and step changes. Each name follows its button. This matters most where the numbering is misleading: pohm is minus-Y and pohk is plus-Z, and the letter order does not show that. I will keep the interface and class names hxvh, hxxx and sibu as they are, because they are outside this task.

Several places have to change together: the interface declarations, sibu's event fields and handlers, the factory method, the App call site, and this test file. sibu also has a keyActions dictionary that maps keys to the same events. It references the old event names, so it has to be updated too, and I need to check that each key still points to the same event after the rename. Any other callers of aljq or idkw in the project still need a search.

In the tests, the container test should just call CreateStepTool. StepToolMovesAndTurnsByButtonsAndKeysInTheUnitSystem should subscribe through the new names. It should still assert the same raised sequence: +X, close, -X, +Y, -Z, turn+, turn-. The expected order must not change, since that order is what shows each subscribed event is still wired to the same button or key. The MoveStep and TurnStep round-trips should stay as they are. So should the imperial check, where 0.3048 shows up as 1.0 in stepMoveUpDown.